In stick modes 1 and 3, where elevator and throttle trade places, releasing the keyboard throttle drops the throttle to zero, and the elevator stays stuck at its last value instead of centring. The throttle should hold its last setting, as it does in modes 2 and 4, and the elevator should return to zero.

Modes 2 and 4 read throttle from Throttle1NG and skip a zero reading, so the last keyboard throttle is held. Modes 1 and 3 read Elevator1NG into ch2[Const.CH_EL] and Throttle1 into ch2[Const.CH_THR], with the zero-skip on Throttle1. Further down, those modes swap elevator and throttle. So Elevator1NG is really their throttle axis and Throttle1 is really their elevator. The hold therefore sits on the wrong axis. A zero throttle overwrites the held value, and the elevator never goes back to zero once the stick is released.

The fix is to move the nonzero check from the Throttle1 read to the Elevator1NG read, rather than touching the swap itself. That keeps the channel mapping as it is and only changes which input is held. A short comment should explain why an "elevator" axis gets throttle behaviour. The test should set controlMode 1 and feed Throttle1 0.6 with Elevator1NG 0.5, expecting throttle 0.5. Then, with both axes at 0, throttle should stay 0.5 and elevator should read 0.